When a user logs in, the issued token records nothing about which company (SirketNo) they chose. Later requests therefore cannot tell which company's data the user is working in. Each login token should carry the company number the user selected.

Right now, once m.Sifre matches the trimmed login.Parola, the controller calls new TokenGenerator().CreateToken() with no arguments. It saves the result into m.TokenKey and calls erp.SaveChanges(). The login request already holds login.SirketNo, but that value is dropped, so the token cannot be tied back to a company. The simplest fix is to hand login.SirketNo to CreateToken. Keeping a separate company lookup beside TokenKey would be the other option, but it splits one piece of state across two places.

CreateToken's signature has to accept the company number. Any other callers of the parameterless version still need a look, as does whatever reads the token back. Unlike Parola, SirketNo is not trimmed here, so it is worth checking how empty or padded values behave. While I'm in this file, I'll drop the now-unused usings for the Events, Fatura and Stok model namespaces. A test should confirm that logging in with a given SirketNo stores a TokenKey from which that same company can be recovered.